When a supply order is cancelled with auditing turned on, the cancellation audit entry is built with the open database transaction handed to the audit item itself. That argument should not be filled. The audit record should still be written and the cancellation should still succeed.

The cancel routine calls qryMMSTransactionSupplyOrder_Cancel. If at least one row changes and audit is true, it builds a standard audit item with GetStandardAuditItem, wraps it in a new AuditableItem, and passes that to AuditService.Audit. The transaction goes in three places: GetStandardAuditItem, the second argument of AuditableItem, and Audit. The middle one probably does not expect a SqlTransaction. I still need to check what that parameter is declared as and what it does with its value. Giving it a live transaction most likely either misuses the argument or ties the audit item to the transaction in a way nothing else expects.

I will pass Nothing for that one argument only. GetStandardAuditItem and Audit keep the transaction, so the audit write still joins the cancellation's unit of work. Changing the AuditableItem signature instead would affect every other caller, so I am not doing that. The transaction may already be Nothing when no outer transaction exists, and that path should behave the same. A test should cancel an order with audit on inside a transaction and check three things: the entry is written with the category Ordering, the event Ordering_OrderBatchCancelled, and the description text; nothing throws; and the cancellation and audit commit or roll back together.